When a player alias is saved or deleted, RegHelper keeps answering from its cache whether that alias group counts as a regular. Edits to an alias then have no effect on regular status until the caches are cleared. A saved or deleted alias should drop its cached answer.

RegHelper caches, for each player or alias group, whether it counts as a regular, and keeps each answer until it is removed or the caches are cleared. In the constructor it subscribes to SingletonChanged for ConfigGameTypes and to ColorMarkerChanged, and it gets the PlayersBaseStatsRepository. Nothing reacts when a PlayerAlias changes. So once an alias's membership changes or the alias is deleted, the stale answer stays. An entry for a deleted alias probably also sits in memory with nothing to remove it.

The least invasive fix is to subscribe in the constructor to MultiEntitySaved<PlayerAlias> and MultiEntityDeleted<PlayerAlias> and call the existing RemoveFromCache with the alias Id. This evicts only that alias's entry, which is better than wiping the whole cache on every alias edit. It assumes the alias cache is keyed by alias Id in the same key space RemoveFromCache uses. I still need to check that, and whether player IDs and alias IDs can collide. The class summary should say that a saved or deleted alias drops its answer. A test should publish a save and a delete for an alias and assert that the next query recomputes while other entries stay cached.